Each UI test that drives a wizard repeats the same steps. It builds the main window from the started sample client, shows it, and asks the window manager to open the wizard. Modal dialogs are handled by another hand-rolled timer in each test. The sample client's blanket dialog closer dismisses every modal form blindly and primes Mono with throwaway message boxes. I want the sample client to open the main window and a chosen wizard the way the menu does, in one call, and I want dialog handling to live in one shared helper.

The sample client today can start, open a MainForm, and run an action under CloseDialogsDuring. That method starts a 200 ms WinForms timer which closes every modal form it finds and counts them. Before running the action, it pops up to 20 empty message boxes until one really shows, because under Mono a box shown shortly after a main window closed ends at once with Cancel. The method is blunt. It cannot answer a specific dialog with OK or fill a text box first, it cannot tell which dialog appeared, and the priming loop is fragile. Meanwhile tests such as the open-item, debitor and sync tests each spell out OpenMainForm, Show and WindowManager.GetInstance.ShowWizard themselves.

I'll replace CloseDialogsDuring with an instance method, ShowWizard(WizardAction). It opens the main form, shows it, calls WindowManager.GetInstance.ShowWizard(action, main), and returns the main form so callers can dispose it in a using block. I'm keeping it on the client rather than making a static helper in each test file, because it needs the client's Settings through OpenMainForm. Dialog answering moves to a shared DialogDriver. With nothing left in this file using Linq or WinForms, those imports go.

Every caller of CloseDialogsDuring has to move to DialogDriver, and the test files that open wizards should call client.ShowWizard. The file header comment needs the new usage line. Tests should confirm that the wizard page is present after the call, that a dialog raised during an action is answered through the driver rather than blocking the run, and that disposing the returned main window leaves the next start clean. The Mono quirk the priming loop worked around probably needs a look in DialogDriver.